When a dynamic content block's first filter-based item emits no condition, the generated template goes wrong: later items start with an elsif that has no opening if, and a closing endif appears even when no conditional was opened. The output should be well-formed in both cases.

Right now the loop over content items clears `isFirst` after every item, whether or not an opening tag was written. The expression branch always writes its tag. The filter-based branch writes its `== 'Y'` test only inside an inner condition. If that condition fails for the first item, `isFirst` is still cleared. The next item then opens with an elsif-style tag that has no if before it. After the loop, `{% endif %}` is also appended unconditionally, so a block where no condition was ever written still gets a closing tag with nothing to close.

I'll clear `isFirst` right after each tag is actually appended, in both branches, and append `{% endif %}` only when `!isFirst`, meaning at least one conditional was opened. I'll take another look at the default-content handling, since it probably also depends on `isFirst`. Tests should cover two cases: a skipped first item followed by a valid one must open with an if, and a block where every item is skipped must contain no endif.